In the developer mode window, one of the list views shows rows whose cells are all empty. The status column also never changes colour. The row template asks for values that the items in that list do not provide, so the bindings resolve to nothing and fail silently. Each row should show the item's status, name, size, source kind, version, modified time and last download time. The status should be styled as in use or missing according to the item's state. Without this the panel is useless for checking those entries.

The row builder makes a grid of text blocks. Each block is bound by path to the row's DataContext. The status block toggles the "active" and "missing" classes from Active and Missing and takes its text from Status. The other cells read ServerDisplay, PortDisplay, TransportDisplay, TimeDisplay, ReasonDisplay and DurationDisplay. Those names describe a connection-style record. The items this list is meant to hold expose InUse, IsMissing, StatusText, Name, SizeText, SourceKindText, VersionText, ModifiedText and LastDownloadText, so none of the paths resolve. Avalonia leaves a cell blank on a missing path rather than throwing, which is why the problem shows up only as an empty list. Because the class bindings resolve to nothing, neither "active" nor "missing" is ever set.

The fix is to point each binding at the member that carries the intended value. Active becomes InUse, Missing becomes IsMissing and Status becomes StatusText. The remaining cells, in order, bind to Name, SizeText, SourceKindText, VersionText, ModifiedText and LastDownloadText. I could rename the item's properties to match the template, or add alias properties on the view model. I'd rather not do either. The item type is probably shared with other code, and aliases would leave two names for every value. The template is the part that's wrong, so that is where the change belongs. I'm also leaving the local variable names and the column layout alone. Renaming them would be churn without changing behaviour. The right alignment on the third column still suits a size value, since the digits line up the same way.

There are a few edge cases. The class bindings only do anything if InUse and IsMissing are booleans, so I'll confirm their types on the item. Bold status text is a local value, so the class styles still cannot override the weight. That is the intended behaviour and it stays as it is. The secondary-colour cells keep their dynamic resource, so theme switches still apply.

The other row builders in this partial window have the same kind of mismatch. The connection row now reads from an Entry member, and the reachability row uses Success, ResultText, Name and Url. The proxy row uses IsSelected, Tag, Type and DelayText, and the log row binds Status and Message. Those files also pull in the Avalonia namespace, and one drops its own SecondaryTextColorKey constant and some unused usings. The connection row still references that constant, so its definition must live elsewhere in the partial class. I'll check that before building.

A test should build the row and set its DataContext to a populated item. It should then assert that each of the seven text cells shows the expected string. It should also check that "active" and "missing" appear on the status block exactly when InUse and IsMissing are true. Flipping those flags afterwards should update the classes.